Two group-control behaviours are wrong. Alt with a double click on a unit should drop only the nearby units of that type from the selection, but it drops too many. And once a group member dies, the group's middle shifts, so later moves send the survivors to the wrong spots. Both need regression tests.

The alt double-click path in UnitSelector decides which units of the clicked type to unselect by checking IsCloseToSelected. That measures range from the selection markers, and every selected unit stands at its own marker, so the check spreads to units far from the clicked one. I am switching it to measure from the clicked unit and the units unselected so far. My test selects all four strong attackers, runs a moment, and alt-clicks strong[0] twice. It then expects strong[3] and strong[2], ordered by x, to stay selected.

For the group middle, SetDestination and CalculateRelGroupPos skip null entries in allSelections but still divide by the full count. A dead member's entry therefore pulls the average toward the origin. Both should divide by the number of live entries. My test shift-clicks strong[2] into the group, kills it, and sends the group to the origin. It then pins strong[0] near (-1, 1, 0).